In GetTopSelectedEntity, if an exception is thrown after the selection set's lock has been taken, the catch returns null without releasing it. The selection stays locked, and later callers that need it can block or misbehave. When an exception is swallowed there, the lock should be released.

Right now GetTopSelectedEntity takes the lock through SelectedObjects.GetObjectLocked() inside the try block. The comments say every normal exit must call ReleaseObjectLocked, and the early returns do. The catch filter, active when !DXGame.IsDebuggerAttached, just returns null. So an exception thrown while walking selectedItems, after the lock is held, leaves SelectedObjects locked for good. I don't want to release the lock unconditionally in the catch. An exception might come before the lock is acquired, or from GetObjectLocked itself, and releasing a lock we never took would be wrong.

So I'll keep a local locked flag, set it right after GetObjectLocked returns, and in the catch release only when the flag is set. I'm not moving this into a finally block, because the existing paths already release explicitly and a finally would release twice. If ReleaseObjectLocked itself throws inside the try, the flag is still set, so the catch would probably release again. I still need to check whether that case matters. A test should force an exception during iteration and confirm the lock is free afterwards.